The dashboard view fails to compile. Its inline chart scripts serialize the six-month cash-flow series and the top-5 expense categories. When either of those model properties is null, the view falls back to an empty list of a `ChartDataPoint` type that does not match the model's property type. The dashboard needs to build again, and the charts should still get an empty array when there is no data.

The dashboard view writes `fluxoData` and `catData` into inline JavaScript. Each one is built with `Json.Serialize(Model.X ?? new List<...ChartDataPoint>())`, and the fallback lists are typed as `NorsaRo.Web.Models.DTOs.ChartDataPoint`. The `??` operator needs both operands to have compatible types. So if `FluxoCaixaSixMonths` and `DespesasPorCategoriaTop5` are declared as lists of `NorsaRo.API.Models.DTOs.ChartDataPoint`, the expression does not type-check. The other files show the Web project already using API DTO types directly, for example `BudgetDetailViewModel` inherits from the API's `BudgetDetailResponseDTO`. That makes it likely the dashboard model properties moved to the API type as well, though I should confirm it on the model.

The smallest fix is to make both fallback lists use the API `ChartDataPoint`, so they match the properties. I could map the data into a Web-side type instead, but that adds conversion code for no gain. JSON serialization ignores the namespace, so the chart scripts still receive the same shape. When either property is null, they get `[]`. I should also search the other Razor views for `NorsaRo.Web.Models.DTOs.ChartDataPoint` fallbacks written the same way. A test should check that the dashboard renders `[]` for each series when it is null, and renders the points when they are present.